Indicator scripts written against the trading API don't compile. They use the chart's line styles and the cloud gradient modes, but those types are internal. They also name styles, gradient modes, input kinds and tick statuses the way scripts usually do: Solid, Dash, Histogram, Horizontal, Boolean, Integer, ComboBox, NewBar, RealTime, Opened and similar. The enums have none of these names. Scripts should compile and behave as if they used the existing members. Existing names and numeric values must stay exactly as they are, because the chart and the script host rely on them.

Today GradientMode and LineStyle are internal. Any public API member that exposes them, such as the lines, thresholds and clouds that scripts get through TradeApi, can't be public. A script outside the assembly can't name them either. The input-kind enum and TickStatus are visible, but they only have their own names: Checkbox, Numeric, Combobox, DateTime, TimeInterval, IsHistory, IsBar and IsQuote. The script vocabulary is broader, so code like LineStyle.Dash or TickStatus.NewBar fails to compile.

I'll make the two enums public and add the script names as aliases of existing members. Renaming would break every caller that uses the current names. A parallel public enum with a translation layer would mean converting at every boundary, and the values must be the same codes the chart already reads. Comments record those codes: Dash is 6, Histogram 7, Symbols 8, Ladder 10. Each alias is assigned explicitly from an existing member and comes after the last original one, so no implicit value shifts. GradientMode is [Serializable], and its stored values stay the same.

The TickStatus mapping needs care. A bar replayed from history, including during a full recalculation, is IsHistory, so History, NewBar, NewCandle and FullRecalculation map there. A live new bar means the previous bar is complete, so RealTime, Completed, AddLast and Close map to IsBar. Opened maps to IsQuote, which also fires once per bar in a replay. That matches how the ScriptIndicator refresh drives Update: with History and then IsQuote. Both mode comments need a note too: FirstOverSecond colours the cloud by which line is on top, and Horizontal is the linear gradient.

Aliases have side effects. ToString on a duplicated value is not guaranteed to return the original name. Enum.GetNames and GetValues now list extra entries. A switch can't contain both an alias and its target. Anything that persists these enums by name, or fills a UI list from GetNames, probably needs a look. Tests should check that each alias equals its intended member, and that original values are unchanged, for example Dash at 6, Histogram 7, Symbol 8 and Stair 10. They should also check that parsing either name gives the same value, and that a script using the new names compiles.